The database routines in the static Data class are hard to follow. Parameters, model types and the objects they build have short, unclear names such as XK, J, K, L and M. Several comments still describe the locking brackets as C()/D() or as xk.H, xk.I and xk.ant, while the code calls StartOrWait() and Done() on members like contentFind, contentAdd and contentInsert. A reader cannot match a comment to the code it explains. The routines should use the descriptive type names the rest of the code base is adopting, and every comment should name the members actually used. Behaviour must not change.

Every method in Data takes an XK as its first parameter, and most bracket their work between StartOrWait() and Done() on one member of it: contentBump, contentFind, contentAdd, contentInsert, contentFindBySourcePath and others. The four readers build a J for each row. They attach a K when column 1 is set, an L when column 8 is set and an M when column 13 is set, and AddFolder writes the same groups from a J. The code itself uses readable member names such as appData.Identity, appData.Settings and appData.Options. The type names and many comments do not.

The problem is naming, not logic. The class summary talks about C() and D(). AddIfEntryExists says the throw comes after xk.H.D(). AddOrDeleteIfExtraFileExists refers to xk.I.C() and xk.I.D(). AddFolder mentions xk.ant.D(). The parameter comments speak of ae, af, aj and aq. None of these names appears in the calls next to them. The Folder model already declares its fields as Identity, Settings and Options. The files that change alongside this one move their context parameter to DBIO, and Folder's Options field to A.TaskRecurrence. So this file has to follow or it will not compile.

I will change the XK parameters to DBIO throughout. I will use Folder, Identity, Settings and TaskRecurrence where J, K, L and M are constructed. AddFolder's appData parameter becomes a Folder. Folder lives in Libs.Common.Model.DirModel.Managed, so the file needs a using for that namespace. I will rewrite each stale comment so it names the real bracket member, for example xk.contentFind.Done() and xk.contentAdd.StartOrWait(), and the real model parts, Identity, Settings, TaskRecurrence and Paths. I could leave the comments alone and only fix the types. But comments that cite members which do not exist are worse than none, and the whole point is that someone can trace the bracket discipline. That includes which methods release before throwing, and ExecuteAddOrDelete, which makes no calls of its own.

Nothing about the SQL, the column indices or the parameter order changes. The readers still depend on columns 0 to 37 in the same layout. Columns 1, 8 and 13 still gate building Identity, Settings and TaskRecurrence. Settings.Paths is still refilled from the path store keyed by the id in column 37. The unchecked casts of uint and byte columns stay as they are, so the comment about 300 reading back as 44 remains accurate. I need to make sure Identity and Settings resolve to the intended types and not to something else in namespace A. TaskRecurrence is referred to as A.TaskRecurrence from the model side, so it probably lives in this namespace. That ambiguity still needs a look when the file builds.

Other places have to move together. The DirSync routines (C, D, E, F, G) take a DBIO context and get the same comment fixes. The bit-set type RK takes DBIO in its constructor, Set, Clear and SetBitPositions. Folder itself now uses WbxmlNode and A.TaskRecurrence. Any remaining caller that constructs or passes an XK, or that creates J, K, L or M directly, probably needs the same treatment. A project-wide search should settle that before I call it done.

The main check is that the project compiles and that behaviour is identical. A useful test inserts a folder through AddFolder with Identity, Settings and Options all present, and then again with appData null. It then reads each back through FindFolder's reader and the other three readers. The test should confirm that the presence flags, the nullable fields and the Paths list come back the same as before. It should also confirm that the bracket members are released on the throwing paths of AddIfEntryExists and AddOrDeleteIfExtraFileExists, so that a following call on the same member does not block.